Several tests seed and read the saved top-three leaderboard by writing out the three PlayerPrefs keys (paihangdiyi, paihangdier, paihangdisan) by hand each time. That repetition is noisy and easy to get wrong. The tests should set and check the top three in one readable step.

Right now SaveRanksAScoreFirstSecondThirdOrNotAtAll seeds the board with three separate SetString calls on paihangdiyi, paihangdier and paihangdisan. Each ranking step then builds its result string by joining three GetString calls with spaces. MenuTests and RaceTests do the same: they seed with three calls, loop over the keys, or concatenate them inline. The key names are spelled out at every site, so one typo in a key would quietly test the wrong thing.

I'm adding two helpers to the shared Play class, backed by a single array of the three keys in first-to-third order. SetTopThree writes them, and TopThree returns them joined by single spaces. That is exactly the format the existing expectations such as "300 250 200" use, so the asserted values stay as they are. The "0" loop in MenuTests becomes "0 0 0". Play needs System.Linq for the Select. Direct key writes that only seed one slot, like the single paihangdiyi write later in MenuTests, are not part of this pass.